Across the data access classes, many query parameters are built with explicit casts to object around values that are already plain values, such as customer ids, counts and model fields. The casts add noise to long SQL calls, make the real special cases hard to spot and invite copy-paste. I want these redundant casts dropped throughout the DAL, starting with the customer login and update code. The SQL, the parameter values and the results must stay exactly the same. Casts that the compiler actually needs should stay where they are.

Right now the customer code wraps values in a cast to object before handing them to `SqlParameter`. This happens in the update that uses coalesce on FNAME/FTEL/FWEIXINNO, in the CUSTOMERSSO insert and in `LoginResult`. Examples are `(object)(model.Id ?? 0)`, `(object)id` and `(object)customer.Id`. The same pattern repeats in the shipping marks, express, waybill, live data and customer query classes. The constructor already takes the value as object, so these casts do nothing. The result of `model.Id ?? 0` is a typed variable expression, not a constant, so there is no risk of it binding to the overload that takes a type enum instead of a value. That risk only exists for a constant zero.

I'm removing only the casts that have no effect and leaving the ones that matter. In `(object)loginType ?? DBNull.Value` and `(object)model.WeiXinNo ?? DBNull.Value`, the cast gives the null-coalescing operator a common type with `DBNull`, so those stay. The same goes for the waybill ternaries like `volumes.Count > 0 ? volumes.Sum(...) : (object)model.Qty`, where the two branches need a common type. I'm not adding a helper or changing the call shape. The goal is less noise, not a new abstraction.

For each call I check that the expression is never a bare constant zero. If it were, dropping the cast would change which overload is chosen. I also check that a null reference such as a null string field still goes to the value overload. The `SqlParameter` type here probably comes from the standard client, but the SQL uses `now()`, coalesce and `unnest`, so I still need to look at whether it is a project wrapper with different overloads. In the live data and waybill inserts, model fields that may be null get passed straight through. That is unchanged, because the casts never converted null to `DBNull` anyway.

A test should confirm that the customer update, the SSO insert and `LoginResult` produce parameters with the same values and inferred types as before. In particular, `@Id` and `@CustomerId` must hold the numeric id, including the 0 fallback, and must not be read as a type code. The parameters that are null-coalesced to `DBNull` must still go out as DB nulls.